The news feed view model is hard to read and misleading. Its loader is named as if it fetched a friends list, the page-preparing method carries an unclear "RealData" suffix, and the navigation field and constructor parameter use each other's naming style. Locals such as "a", "obj", "result", "lastUrl" and "imageCount" say nothing about what they hold, and the like handler builds a collection it never uses. I want names that match what each piece does, with the feed's loading, parsing and display behaviour left exactly as it is, so the next person can follow the post-content parsing safely.

The constructor calls OnPagePreparingRealData without awaiting it. That method assigns ShowNewsFeedList from GetFriendsList, and the reload path does the same. GetFriendsList never deals with friends. It posts the request, reads the body with .Result, deserializes a NewsFeedResponse and turns each newsfeed item into a ShowFeed, collecting them into a local also called friendsList. The name probably comes from a copied friends loader, and it makes anyone scanning the class think the feed shows the wrong data.

The parsing block is where the poor names matter most. "a" is the post_content string. "lastUrl" is an index, the result of LastIndexOf("http"), not a URL. "lastVideLength" is the position of the last "[bpfb_video]" tag. "imageCount" inside the while loop is the LastIndexOf("http") within image.Substring(5), so it is an index relative to the sixth character, and that explains the +5 offsets. I will rename these to postContent, lastUrlIndex, videoTagIndex and nextUrlIndex so the Substring arithmetic reads correctly. I will also rename the deserialized "obj" to newsFeedResponse and "result" to json. In OnCommentImageAsync, the cast "a" becomes feed.

For navigation, the field is currently called navigation and the constructor parameter _navigation, which is the reverse of the usual convention. I will swap them so the field is _navigation and the parameter is navigation. The assignment must end up as _navigation = navigation and not a self-assignment, and OnCreatePostAsync must use the field. The method becomes OnPagePreparing and the loader becomes GetNewsFeedList. I am renaming, not restructuring. The fire-and-forget call, the blocking .Result, the "Login Error" title and the wholesale replacement of the collection on reload are all separate problems, and folding them into a rename would make this change hard to review. I will only carry the new identifiers through the existing comments.

In OnLikeImageAsync, the showList collection is created and never read. I will delete it after checking that nothing later in the method refers to it. GetNewsFeedList stays private, so its two call sites in this file are the only ones to update. OnPagePreparing, however, is public, so any code-behind or other class that calls OnPagePreparingRealData probably needs updating. I still need to search the project for that before building. The same naming pass also touches the friends, profile and create-post view models, so I will keep the style consistent across them.

Some edge cases must keep their current behaviour. A post with no "http" stays all status text with a null image. A post containing "[bpfb_video]" keeps the text before the tag, adds " [bpfb_video] ", then the text from the last URL onward, with no image. Otherwise the text splits at the last "http", and the loop keeps stripping while image.Length > 5 and a later "http" exists. The image height is 200 only when an image URL was found, and feed_id stays the running counter, not a server id.

A test should feed known post_content strings through the parser. It should cover plain text, a video post, a single image URL, and two URLs chained together. It should assert the status, the image, the imageHeight and the sequential feed_id values, so the renamed index arithmetic is proved unchanged. A second check should confirm that constructing the view model with a navigation instance leads to that instance receiving PushModalAsync from the create-post command.